When a reservation has more rooms, rates, guest IDs or contact persons than the roman-numeral table can number, the converter logs the problem but still passes on a truncated reservation, and that truncated reservation is written for the PMS. Such a reservation should instead be logged and left out entirely, with no reserv_S.csv or reserv_S.dbf written, so the PMS never imports incomplete bookings.

Today ParseReservationXML catches the IndexOutOfRangeException that occurs when a counter or configured limit goes past index 31 of romanNumbers. It logs "mehr Eintraege als unterstuetzt" and then returns whatever rows are already in the StringBuilder. The caller writes that partial XML to Reservations.xml, and the CSV/DBF conversion reads it back from disk, so a cut-off reservation reaches the PMS. I want the catch block to return an empty string, and the caller to check for that and return false before it writes Reservations.xml. That way nothing further down runs on partial data. Throwing to the caller would also work, but the method already logs. An empty-string result fits its string contract and stays simple, so I will also update the doc comment and the inline comments.

For tests, the existing unit test that asserted partial output must now expect "" and still find the log message. I am also adding an end-to-end run with the setting RoomsRes=32, which pushes the counter past the table. That test checks the log text and that neither reserv_S.csv nor reserv_S.dbf exists.